The event classes in the remote-control objects namespace spell every body-less class with its opening brace on one line and a lone closing brace on the next. There are many such classes: the base Event, the service base classes, and the many leaf events that only mark a kind. The pattern fills the file with noise and hides the few classes that do carry members. I want each empty class written on a single line with an empty brace pair, so the file is easier to scan. Nothing about the types, their names, attributes or XML serialization should change.

The file declares a hierarchy of XML-serializable event types under Siemens.OptiClient.RemoteControlObjects. Event is the root. It carries XmlIncludeAttribute entries for SipServiceEvent, RecoveryManagerEvent, ConfigurationEvent and the others that sit above those shown. SoundServiceEvent and SipServiceEvent list their own subclasses the same way. Many of these classes have no members at all: the bases Event, SoundServiceEvent, SipServiceEvent and RecoveryManagerEvent, and leaves such as CallRemovedEvent, LineRemovedEvent, DeviceFeatureRemovedEvent, the audio schema and sound command events, SoundcardAddedEvent and the three SipServiceProvider*ChangedEvent classes. Each is currently written as an opening brace at the end of the declaration line and a closing brace alone on the following line.

The need is readability. An empty class takes the same vertical room as a tiny class, so the eye cannot tell at a glance which events carry data. Folding each empty body onto the declaration line makes the marker-only types visibly distinct from the ones with fields.

I considered going further, for example dropping the redundant SerializableAttribute or shortening the fully qualified System.Xml.Serialization attribute names with a using directive. Both would touch far more lines. Both would also mix a cosmetic change with something a reviewer has to think about, such as whether the XmlSerializer or any binary serialization path still behaves the same. I also considered turning these classes into something like sealed types. That changes the API and would break anyone deriving from them, and the base classes must stay open because other events derive from them. So I only change brace layout. Every attribute, Namespace value, base class and access modifier stays exactly as it is.

There are a few edge cases. I must not collapse a class that has members. ChannelVolumeChangedEvent and the classes with real bodies nearby need a careful look, and only the ones whose bodies are genuinely empty get the one-line form. The XML doc summaries above the base classes stay attached because they precede the attributes, not the brace. Since only whitespace inside the class bodies moves, the compiled metadata should be identical. Type names, XML type names and the XmlInclude lists are untouched, so the wire format for clients does not change.

Only this file changes alongside this; similar marker classes elsewhere in the project keep their current layout. I should keep the style consistent here: a single space inside the empty braces, and the brace on the declaration line as the surrounding code already does. If the project has an editor config or formatter settings, they may need a look so that an automatic reformat does not split these back apart.

Behavior does not change, so a test cannot observe much beyond what already exists. The useful check is that serialization round-trips still hold. Serializing a CallRemovedEvent or a SipServiceProviderStateChangedEvent through an XmlSerializer built for Event should produce the same element and xsi:type in the same namespace as before, and deserializing should yield the same concrete type. A build with no new warnings confirms the rest.